When controls.ini binds LEFT to a mouse button and leaves the keyboard with no key for LEFT, the keyboard should still work for everything else. JUMP on J should still come through. A user who moves one action to the mouse should not lose the keys for the rest.

The scenario is a controls.ini with LEFT=MouseButton.Forward, RIGHT=Key.D and JUMP=Key.J, written after the game scene has booted and picked up by reloading GameScene. The concern is that input setup probably assumes every action has a keyboard key. A LEFT bound only to a mouse button could make the keyboard path bail out or fail, and then no key flags would be produced at all. Whether the bug lives in parsing or in the per-device mapping still needs a look in the input code. This change only adds a regression test beside the other J tests; it fixes nothing in the input code itself.

The test should subscribe to InputHistory.Instance, press J for one frame with two frames to settle, and assert that JUMP shows up in the events. It should call InputHistory.LoadDefaults before asserting so the modified bindings don't leak into later tests. The assertion checks JUMP only, not that LEFT fires from the mouse. That keeps the test aimed at the keyboard still working.